AnimationsGUI keeps a private playing flag and a stored frame number that nothing reads. They suggest the GUI tracks playback state and can start from a given frame, but it cannot. Remove this dead state and make the Start documentation say plainly that the frame argument is ignored.

Right now `Start(int frame)` stores the frame in `m_Frame` and sets `m_Playing` to true, and `Stop` and `Delete` set it back to false. As far as I can tell, nothing in the class reads either field. The real work is handing `SpriteClip` to the object's `SpriteAnimation`, adding one if it's missing, and that always plays from the clip's first frame. The doc comment says the frame "is kept", which makes it sound like it matters somewhere. I still need to search the rest of the project for any reflection or other access to these private fields before I drop them.

I'll remove both fields and every assignment to them. I'll fix the summary to say the frame isn't used. I'm not changing `Start`'s signature, because callers probably still pass a frame, and changing it would touch them for no gain. Nothing observable changes. Start should still add or reuse `SpriteAnimation` and play the clip. Stop should only call Stop when the component exists. Delete should still clear `SpriteClip`. Tests should pin down that those three behaviours stay as they are, including when `m_Object` is null.